Product creation still refers to product numbering by its old enum name, while the rest of the product code, including the import handler, is moving to a new name. Creating an article must keep checking explicit codes against the product numbering policy and drawing automatic "ART" numbers from the same sequence that product import uses. Otherwise the two paths could diverge or stop compiling.

Today `CreateProductCommandHandler` uses `NumberingType.Article` in three places. It passes it to `CodeSupport.EnsureAllowedAsync` when a code is supplied. When no code is given, it passes it to `GetByDocumentTypeAsync`, falling back to a fresh `NumberingPolicy` with prefix "ART" and sequence 1, then calling `NextNumber`, `Advance` and `SaveAsync`. The enum member is being renamed to `NumberingType.Product`, and `ImportProductsCommandHandler` is switching to it as well. So I only swap the identifier in both calls and in the fallback constructor. The "ART" prefix, the duplicate-code check against `products.ListAsync`, and the advance-and-save flow stay exactly as they are. Keeping both handlers on the same enum member matters because they must read and advance one shared policy.

I still need to check how the numbering type is persisted. If policies are stored by name rather than by numeric value, existing rows saved under the old name would no longer be found, and creation would silently restart at 1. That could need a data migration. A test should confirm that `NumberingType.Product.DefaultPrefix()` is "ART". It should also confirm that a product created without a code takes the next number from the same policy the import advances.